When GetStaffAsync is called with a list of staff ids, it sometimes returns staff that were never asked for. If the number of distinct ids happens to match the staff count, for example because an unknown id fills the gap, every active staff member comes back. Callers should get exactly the staff they requested.

Right now GetStaffAsync(IEnumerable<long>) removes duplicate ids and then compares only the count. If GetStaffCountAsync equals the number of unique ids, it takes a shortcut and loads all active staff through GetStaffAsync(true, ...). The comment even admits the flaw: with 3 staff, the ids {1, 2, 99} take the shortcut. It is the same if one real id is left out and an unknown id is added, and that returns staff the caller never named. A count cannot say which ids were asked for, so the check has to compare the actual ids.

I want to keep the shortcut and make its condition exact. I'll build a HashSet from GetIdsOfStaffAsync(true, ...) and use SetEquals against the distinct ids. Then an unknown or inactive id falls through to the per-id path. The old count call probably counted something other than active staff only, so comparing against the active ids also lines up with what the shortcut returns. I'll update the summary and comment to match. The test should take the active ids, drop one, append long.MaxValue, and assert that only the requested staff come back.